When the game scene is opened from a level button, the GameManager sits first in the scene, and it does its first level load before the objects that come after it have woken up. Those objects never hear that load. The sun keeps its default shadow bias instead of the one for the level's vehicle, and the skip button is left in the wrong state. Every object in the scene should take part in the first load, whatever its position in the scene. Later reloads should keep working as they do now.

Right now the GameManager reloads the level data and fires InstanceInit from Awake, then calls LoadLevel from Start. An object created after the GameManager has not yet subscribed when InstanceInit fires in Awake. It can probably also miss the first level-data event that ReloadLevelData raises. The existing shadow-bias test only passes because it builds the sun before the GameManager. That is the opposite of how the level-button scene is laid out.

I could lean on script execution order, or make every listener check GameManager.Instance when it subscribes. Either way, each listener carries the fix. Instead, I'll keep only the Instance assignment in Awake and turn Start into a coroutine. It yields once, then runs ReloadLevelData, InstanceInit and LoadLevel, so everything in the scene has woken and started first. The cost is that anything relying on InstanceInit having fired by the end of Awake now gets it later, so those subscribers still need a look. LoadLevel touches GameStateRecorder.Instance when one exists. Other startup tests may need a recorder in the scene so they behave like the real scene.

The test should build the GameManager first. After it should come a skip object with a SkipButtonDisabler whose state is set, the sun with its per-vehicle bias list, and a recorder. Then it runs one EngineHost.Frame. It should assert that the state is Ready, the bias is 0.7 for Car2, and the skip object is inactive. Switching to Car3 and calling LoadLevel again must restore 0.05, which shows that later loads still reach the sun.